When an item is added through this path, its unit price comes from the purchase price (dj_jh) rather than the wholesale price (dj_pf) that AddTable uses. The two paths should price items the same way. Also, F3 should not trigger save when the Save button is hidden.

In this code path, the new content line gets its unit price from model.dj_jh. A comment even notes that this differs from AddTable. The same block already fills content.dj_pf and content.dj_ls from the model, so the wholesale price is right there. Because of the mismatch, a line priced here carries a different unit price than the same item added through AddTable. I'll take dj_pf for content.dj, keep the Digit(Global.dj_digit) rounding, and update the comment so it describes the new behavior instead of contradicting it. If dj_pf can be zero or missing for some items, the price will come through as zero. That probably matches what AddTable already does, but it's worth checking.

Separately, the ProcessCmdKey-style handler sends F3 to btnSave without checking anything. So the shortcut can save even when the form has hidden Save, for example in a read-only or view state. I'll require H0.btnSave.Visible before dispatching, which ties the shortcut to what the user can actually click. The F2/btnEdit branch just above has the same shape. I'll review it separately instead of changing it here. Tests should pin down two things: content.dj equals the rounded dj_pf, and F3 does nothing while Save is hidden.